In the tree drag-and-drop handler, the local variable that holds the dragged part's sort position is named `poo`, which is unclear and unprofessional. It should get a name that says what it holds, so the drop logic is easier to read and maintain. Behaviour must stay exactly the same.

In the drop handler, after setting `Referenz`, the code reads the dragged part's 1-based Sort value from `dict` when `dict.ContainsKey(e.SelectedTree.ID)`. It parses the second entry with `int.Parse`, defaulting to -1. It then removes the node from `e.OldParentTreePart.Childs`. If the value is at least 0, it inserts the node at value minus one in `e.NewTreePartParent.Childs`; otherwise it appends. The variable carrying that value is named `poo`, and the comment above it repeats the name. A rename to `sortPos` states its meaning: a sort position, not yet a zero-based index. I prefer that to a name like `insertIndex`, because the subtraction happens at the call site.

This is a pure rename. The `>= 0` check, the `- 1` offset and the append fallback stay untouched. A stored Sort of 0 would still give an insert at -1, which I leave alone here. The comment gets updated too. Existing drop tests, or a manual drag into a new parent, should show the same ordering as before.